Associating an element parameter with a family parameter always reports success, even when no family parameter is found or the association throws, so callers cannot tell it failed. Separately, when binding several shared parameters with skipIfExist, the first already-bound name stops the loop and later names stay unbound.

Today the wrapper calls AssociateFamilyParameter once the element parameter exists and then returns true; AssociateFamilyParameter returns nothing. That method looks up the family parameter and tries the association inside a try/catch that swallows any error. A missing family parameter or a failed association is silently reported as success. I am making AssociateFamilyParameter return bool: false if the association throws, true after it succeeds, and false when the path that does the association is not reached, probably because no family parameter was found. The wrapper then passes that result on. Callers of the old void method still compile, but any that should react to failure still need a look.

In the binding loop, skipIfExist hits a break, so every name after the first already-bound one is skipped. The intent is to skip only that name, so it becomes continue. Tests should cover both paths. A bind list with an already-bound name in the middle must still bind the later names. An association whose family parameter is missing, or whose association throws, must report false.